On the master code and ローン料率 entry screens, the close-time save prompt misbehaves. Two rows with the same code or count are not refused when they sort to the end of the list. キャンセル closes the screen instead of returning to it. A 行削 (line delete) on its own is not treated as a change, so closing discards it without asking. The refusal also reads oddly, because the reason gets "の入力が正しくありません。" appended. Duplicates should be refused with a clear message, Cancel should keep the screen open, 保存しない should write nothing, and a lone line delete should be prompted for and saved.

The duplicate check on both screens copies the grid codes into an array, sorts it, and compares each entry against a loop that runs from 1 to `.Rows - 1`. In `frmSalesFree` the array has 20 slots and the grid has 15 data rows. The unused zeros sort to the front, which pushes the largest real values past index 14, and the loop never reaches them. `frmMaster` is probably the same. The fix is to loop over the array's own length. Zeros are already skipped by the `<> 0` guard, so walking the whole array is harmless.

The save dialog returns OK, Ignore or Cancel. `subDataSave` turns everything except Retry into OK, so Cancel ends up behaving exactly like "don't save". I would rather map Cancel to Retry than add another return value. `FormClosing` already cancels the close on Retry, so that path keeps the edits on screen for free. I apply the same mapping in `frmMaster`, `frmSalesFree` and `frmTaxCalender`. `KsGridLineDeleteCommand` and `KsGridLineInstertCommand` already report whether they did anything. Setting `blnDataChanged` from that result is enough to make a lone delete trigger the prompt.

The dialog puts its Tag text in front of "の入力が正しくありません。". That works for a field name but not for a sentence like "コードに重複があります". I let text ending in ん, す or 。 pass through unchanged, so field names keep their current wording. This is a heuristic, and future reason strings need to end that way.

The tests should pin each behaviour down. For the master screen, I type the same code into rows 7 and 8. Per the test's comment the schema holds departments 1-6, so these are the largest codes. The first Close must leave the form visible and must show exactly "コードに重複があります" plus vbCrLf plus "このままでは保存できません。". The second Close, answered with Ignore, must write nothing. Then I reopen the screen, delete row 1 alone, and answer OK. T_Master codes in the 400s must end up as 402 through 406, and the only message box must be the delete confirmation. For loan rates, I type the same count into rows 1 and 2. That already fails today, because only two non-zero values sit at the end of a 20-slot array. The refusal must start with "回数に重複があります", the save button must be disabled, and T_SalesFree must stay empty.